Closing the Employee Manager under Mono while an employee is selected shows a spurious "Please select an employee" message. Mono's grid clears its selection as it is disposed, and the list treats that as a click off every employee. The form should close quietly, with no message.

The test teardown currently hides this bug. Before closing, it uses reflection to set EmployeeManager's private loaded field to False, so the selection-cleared event fired during Mono's dispose is ignored. Real users get no such help. The fix belongs in the form itself, in EmployeeManager_FormClosing, which already releases the connection c. Setting loaded = False there, before disposal, makes the list skip its refresh when the grid reports the cleared selection. The other option, guarding inside the selection handler, would probably mean telling a real deselect apart from one caused by dispose, which looks more fragile than a single flag the form already relies on.

Once the form does this, the reflection hack and its System.Reflection import can go, and teardown can just close and dispose. A test should open the manager, pick an employee, and close it while answering any message box. It should then assert the form is disposed, so any prompt raised during close shows up through the Answering helper.